When an update download fails, the updater still tries to extract it and relaunch elevated. If the user declines the UAC prompt, the relaunch throws an unhandled exception. Either way the update window should simply close without crashing, and no update should be applied.

In the download-completed handler, the code unsubscribes from UpdateHandler's events and checks only e.Cancelled. If the download ended with an error, Cancelled is still false, so it calls UpdateHandler.ExtractUpdate on a missing or partial file. It then starts the executing assembly with the "update" argument and the "runas" verb. Process.Start with runas throws Win32Exception when the user refuses elevation. Nothing here catches it, so the app probably crashes instead of reaching this.Close().

I'll require e.Error == null as well as not cancelled before extracting. I'll also wrap only p.Start() in a try that catches Win32Exception and does nothing, so the window still closes after a declined prompt. A broad catch would hide real faults in Process.Start, so I'm keeping it narrow. The protocol-registration relaunch elsewhere uses the same runas pattern and gets the same guard. A test should cover an errored download not calling ExtractUpdate. Elevation refusal is hard to automate and probably needs a manual check.